Preference keys are written as raw string literals at every place the app reads or writes a setting, for example "SPEAK_CATEGORY_NAMES", "AUTORETURN_TO_MAIN" and "IMAGE_SIZE_MAINGRID" in the category/image click handling. The same strings are repeated across the main activity, the sentence bar, the menu and the search setup. A typo in any copy would fail silently and quietly read a default value. The settings code should instead refer to each key through one shared, compiler-checked name. Existing users' stored preferences must keep working exactly as they do today.

Right now this file passes literals straight into `ReadWriteSettings`. `SetHandleBitmaps` uses "IMAGE_SIZE_MAINGRID" twice: once for `ReadValueInt` when building `GridDpSize`, and once as the key handed to `CategoryImageFunctions.SetGetPreferenceGridSize`. The category click path reads "SPEAK_CATEGORY_NAMES". `HandleClickOnImage` reads "SPEAK_SELECTED_WORD" and "AUTORETURN_TO_MAIN". The same pattern repeats in the other classes for keys like "ENABLE_SENTENCEBAR", "SHOW_LARGE_BUTTONS", "IMAGE_LANGUAGE" and "SHOW_TEXT__BELOW_IMAGE". Nothing ties those copies together, so a misspelling compiles fine and just returns whatever the default is.

I'm going to put every key behind a named constant in one static keys class and replace each literal with it. There is a heavier option: per-setting typed accessors on `ReadWriteSettings`, such as a bool property per flag. That would also hide the int/bool choice, but it means changing the settings API and every call site's shape. Constants get the compile-time check with a purely mechanical change. They also still fit `SetGetPreferenceGridSize`, which takes a key rather than a value.

The real risk is persisted data. The constant's value must be byte-for-byte the old string, or users silently lose their settings. This matters most where I'm giving the identifier a different name than the string: `GRIDSIZE_MAINGRID` and `GRIDSIZE_SENTENCEGRID` must still hold "IMAGE_SIZE_MAINGRID" and "IMAGE_SIZE_SENTENCEGRID". The odd double underscore in "SHOW_TEXT__BELOW_IMAGE" has to be kept too, since I can't tell if it was deliberate and it's already stored. The preference screen definitions probably reference these keys as well and need a look, because XML can't use the C# constant. The write of "IMAGE_LANGUAGE" in `SetLanguageCode` must use the same constant as its reads, so the -1 "not stored yet" check keeps working.

Every remaining literal across the app needs converting, not just this file. A test should pin each constant's value to the exact legacy string. It should also confirm that reading a value written under the old literal still returns the same value through the constant.